The QTE UI code is hard to read because of meaningless or misspelled identifiers. In the press QTE, the local holding the press-phase length is called `ttt`. The slide QTE has a UI camera field `mUICarece` and a direction parameter `inputTpytpe`. These should get descriptive, correctly spelled names so readers can tell what they hold, with no change in behaviour.

In QtePress, the value eqqResponseTime minus eqqPressDuraTime goes into a local called `ttt`. It is the divisor for qte_1 through qte_5, which turn eqqPerfectStart, eqqSafeStart, eqqFireStart, eqqCoolStart and eqqFireEnd into fractions of the press phase for the ring scales. The same difference divided by 1000 already sets m_duration, so the local is the phase length in milliseconds. I'll rename it `pressPhaseTime` so the scale maths reads on its own. I'm keeping it as a separate local rather than reusing m_duration, because that value is in seconds and would change the ratios. Nothing else moves. The qte_0 value of 1.0 and the localScale assignments keep their form.

While I'm here, I'll fix QteSlide. `mUICarece` becomes `mUICamera`, renamed both where Start assigns it and where it is read for ScreenToWorldPoint. `inputTpytpe` becomes `inputType` in SendreEvent. The camera field is public, so any serialized scene or prefab reference to it probably needs a check in the editor after the rename. A test only needs to confirm that ring scales and slide results are unchanged.